Calling PlayCrowdIdle again after the crowd idle loop has been created does nothing. The volume passed in is never applied, and a stopped loop is never restarted. ReverseTheGuys also leaves the song arrays in their original order. Both should behave as their names say.

PlayCrowdIdle puts the `hasHandle()` check in the same condition as the null check on `_crowdIdleLoop`. Once `_currentCrowdIdle` holds a handle, the whole block is skipped. A second call therefore neither sets `noizecrowdidle` to the new volume nor calls `start()` again. I'll keep the empty-name guard on the outside. The handle check will only decide whether to create the event instance, and setting the parameter and starting will run every time. Calling `start()` on an instance that is already playing probably restarts it, so callers that call this repeatedly still need a look.

In ReverseTheGuys, `Song0.Reverse()` and the calls on Song1 and Song2 are made on arrays, going by the switch to `Array.Reverse`. They probably resolve to the LINQ extension, which returns a new sequence that is thrown away, so the fields never change. `Array.Reverse` works in place. I need to confirm that `System` is imported for `Array`. A test should check that each array's elements come back in reverse order, and that a second PlayCrowdIdle call with a different volume sets that value on the same instance.